Tidy up a few redundant constructs in the SPIOSpy code that analyzers or reviewers flag as noise, without changing behavior. This covers an enum base type that repeats the default, a cast that is not needed in a character comparison, and doubled parentheses in a string append. The aim is cleaner code and fewer warnings.

Three spots carry redundancy that code-style analyzers probably flag. `MxDataType` declares `: int`, which is already the default underlying type for a C# enum. It still holds `MxDataTypeUnknown = -1`, so the base type has to stay signed, and int remains what it gets. In the hex decoding loop, `hexChar >= (int)' '` casts explicitly where C# already promotes char to int in the comparison. In the grid-to-text copy, the argument to `retStr.Append` is wrapped in an extra pair of parentheses.

I'll drop the base type, the cast and the outer parentheses, and touch nothing else. Each is purely syntactic. The threshold is still the space character, so control characters below it are still dropped. The tab is still left out only after the last cell, because the `(row.Cells.Count - i) > 1` grouping is untouched. No callers need changes. There is no new behavior to pin down in a test; any existing check of the decoded text and the copied tab layout should simply still pass.